Product tiles always show "OPEN" in green, even for products that are under disruption, because the status check never recognises the disruption flag as it arrives. Disrupted products should show "CLOSE" in dark red. Also, after a transaction is paid from the confirmation panel, that panel stays on screen and should close.

Each tile gets its status from item("gangguan").ToString and is marked CLOSE only when that string equals "1". The field probably arrives as a boolean, so ToString gives "True" or "False" and never "1". That means every tile falls through to OPEN with DarkGreen. I will compare the lowercased string against "false": only that value shows OPEN/DarkGreen, and anything else shows CLOSE/DarkRed. Lowercasing copes with "False" or "false". A side effect is that a numeric "0" would now read as CLOSE. I still need to confirm the API never sends 0/1 for this field. Flipping the default to CLOSE is deliberate, so a product only looks available when the flag plainly says it is not disrupted.

In Button9_Click, bayarTRX is awaited, but KONFIRMASITRX is never hidden. I will set it invisible after the await. If bayarTRX throws, the line is never reached, so the panel stays open. Tests should check tiles for true and false flags, and that the panel hides after a payment.